When a player finishes the reward ad on the pass screen, the coin toast reports the wrong amount. The game adds coinValue×RewardNum×2 coins, but the message shows only RewardNum×2. The toast should state exactly how many coins were credited, so players aren't confused.

In PassPanel's completed-ad branch (result 3), the panel is popped, coinValue is read from DataManager's gameData, and AddCoin on GameControl receives coinValue*RewardNum*2. Then Utils.Toast builds "获得"+RewardNum*2+"金币". That leaves out the coinValue factor, so whenever coinValue isn't 1 the message disagrees with the credited coins. The comment even admits the mismatch. The fix is to use the same expression, coinValue*RewardNum*2, in the toast, and reword the comment to say the toast shows what was added.

I could compute the amount once into a local and use it for both calls. That would keep them from drifting apart again, but multiplying inline matches the rest of the block and keeps the edit minimal. Because the integer multiplication happens before string concatenation, the number still renders correctly. The other reward branches probably deserve a check for the same mismatch. A test should assert that the toast text equals the added amount for a coinValue other than 1.